When one of these entity constructors loads a row by its keys and the database query fails, the failure is silently ignored. The object comes back looking like an ordinary "not found" object with its default values. A failed query should surface as an exception so callers don't continue on bad data.

Here the constructor takes Modul, NesneTip, NesneID and BilgiNo. It stores them and calls Load with a where clause built from them, with quotes doubled. It then throws away the ResultInfo that Load returns. If the query errors out, the object is left holding its initial values plus the keys. A caller can't tell that apart from a row that simply doesn't exist, so the real failure gets lost. Constructors can't return a ResultInfo, and adding an out parameter would change every call site. So I'll keep the result and rethrow result.Error when it isn't null.

A missing row still isn't an error. That case should keep its current defaults, because only Error is checked. The same dropped-result pattern shows up in the other keyed constructors across both namespaces, and they need the same fix. The StokTeslimat doc comment also needs rewording so it no longer says the result is dropped. A test should make Load fail, for example with a bad connection, and assert that the constructor throws. It should also check that a key with no matching row still builds a defaulted object without throwing.